Each test fixture in the integration suite carries its own copy of the same plumbing. Each one walks up from the build directory to find the repository root, runs shell commands from there and fails on a nonzero exit code. Each one also opens a MariaDB connection to run a parameterised statement, and some build an HTTP client or post a form with its anti-forgery token. The copies have already drifted apart in small ways. This plumbing should live in one shared place so every fixture behaves the same and a fix only has to be made once.

Right now ReminderRunFixture finds the root by looping from AppDomain.CurrentDomain.BaseDirectory until it sees scripts/site.sh. Its private Run shells out via bash with that root as the working directory and throws when the exit code isn't zero. Sql opens a MySqlConnection, binds @p0, @p1… and returns LastInsertedId for INSERTs, otherwise the scalar. ReformesFixture has the same thing almost verbatim. AppGestioSite differs: its root search looks for stubs/mariadb.sh, and its Sql never returns LastInsertedId. AppExternsSite computes its root as three directories above the assembly. That drift is the real problem.

I'll move these into a shared TestHelpers module. It gets a Root and a Run that fixtures can call unqualified, a Sql(cnnStr, text, values) that keeps the INSERT-returns-new-id behaviour, a Browser(url) and PostForm. Each fixture's Sql becomes a one-line delegation so the tests calling Fixture.Sql don't change. I considered a common base class for the fixtures, but the fixtures already differ in what they implement and hold. A module keeps them independent and lets tests call PostForm directly, as AppGestioTests will. Once the copies are gone, the MySql.Data import in these files is no longer needed.

There are edge cases. AppGestioSite will now get LastInsertedId for statements starting with "INSERT". Its callers probably ignore the return value, but that needs a check. The root marker has to be a single choice, probably scripts/site.sh. Both markers should sit at the repository root, but that is worth confirming. AppExternsSite's Run keeps its own stderr capture but should point at the shared Root. The existing suites are the test here: ReminderRun must still start the stubs and sites from the right directory, and an INSERT through Sql must still return the new row id.